Loading a record whose WorkStartDate or WorkEndDate column is NULL throws a FormatException, so the whole record fails to load. Records with a missing work date should still load, and a missing date should simply stay unset.

Right now the loader copies each column out of the DataRow with ToString. For WorkStartDate and WorkEndDate it passes that string straight to Convert.ToDateTime. A DBNull turns into an empty string under ToString, and Convert.ToDateTime cannot parse "", so it throws a FormatException. That aborts the whole method, even though the string fields above it map NULLs to empty strings without any trouble.

I'll check each date's string form and convert only when it isn't empty. Otherwise the property keeps whatever default the info object starts with. Checking for DBNull directly would also work, but testing the string matches the existing ToString style and also covers a column holding an empty string. A non-empty value that won't parse still throws, and I'm leaving that as it is. A test should load a row with NULL dates and assert that no exception is raised and both fields keep their defaults. It should also load a row with valid dates and assert they are set.